The exchange wizard does not know which internal customer is set in the LocaOne parameters, so the replaced card and its warranty contract do not go to that customer. After an exchange, both should belong to the configured internal customer.

When the exchange form opens, it sets the button caption to "Terminer", fills today's date, loads the internal agencies into cAgenceInt and refreshes both selection grids. It never reads U_ClientInt from the IXVINOR_LocaOne_Params table. That leaves frmAssistantEchange_ClientInt empty, so the finishing code probably has no customer to move the old card and its warranty contract to. I will read the value once, at form load, by calling GetByKey("1") on the params user table and trimming the field. This follows how the other wizards read their parameters from the same table. It also keeps the value fixed for the life of the wizard, so it is not re-read at each step.

GetByKey's return value is not checked. If the parameter row is missing or U_ClientInt is blank, the variable stays empty, and the finishing step still needs a look to make sure it rejects an empty value. The transfer and exchange tests set U_ClientInt='CINT' and create a CINT partner. They should confirm that after an exchange the replaced card's customer is CINT and its warranty contract has moved to CINT too.